The data layer no longer builds against the current shared enum definitions. The action-info flags and the rule counter types it reads in the manual-correction, not-paid, verified-data-changed and night-work properties now go by different member names. These properties must compile again and keep answering the same questions: whether an action was corrected by hand, is unpaid, or had its verified data changed, and whether a rule counts night work. Reports and exports depend on them.

Right now IsManual, for source "a", masks Info with ActionInfoFlag.FLAG_MANUAL_CORRECTION and compares the result to the flag. Source "d" uses ActivityDetailFlags.ManualCorrection. IsNotPaid does the same with ACTION_NOT_PAID. HasArgNightWork compares RuleCounterType with TimaRouleTypes.ArgNightworkForEachDay. The property near the end tests Info against FLAG_INS | FLAG_UPD. Those member names are gone from the enums. Other code that moves with this is switching to new member names too, such as Skip in place of None and DayActivties for the whole-day row. So the fix is to move onto the current names, not to bring the old members back.

Most of it maps directly. The manual flag becomes FromManual and the not-paid flag becomes IsNotPaid. The mask-equals-flag pattern stays, which is only right if each of these is a single bit. If either one is a combined value, the test would demand every bit, so I need to check the enum. For the changed-data property, VerifiedDataChanged probably already joins the event-changed and supplement-changed bits. I keep the != 0 test so that either bit is enough, and I reword the comment to match. For night work, ArgNightWork is probably the same rule type under a shorter name. The "for each day" part of the old name makes me want to confirm that no separate per-day counter type exists that this property should still match.

A test should set each flag alone on Info and check that the matching property turns true and the others stay false. It should also check that either changed bit alone makes the changed-data property true. Source "d" should still follow ActivityDetailFlags, and a source other than "a" or "d" should go through the same else branch as before.